This production services class has a few local variable names that mislead readers. In the loop that clears Insert and Delete marks, an item of type ProductManufacturingProcessAttribute is held in a variable whose name suggests a manufacturing process. In two loaders, the single loaded process step is copied into a second variable with an "Again" suffix, which makes it look like a separate object. Check point collections are held in a cryptic abbreviation. Rename these locals so each name matches what it holds. Behaviour must stay exactly the same.

Right now the code works, but several locals are named in ways that slow down anyone reading it. In the reverse loop over ProcessAttributeList, each element is a ProductManufacturingProcessAttribute. It is stored in productManufacturingProcessAgain. The loop resets an Insert action to None and removes entries whose Action is Delete. The variable name hides that it is acting on attributes, not on the parent process.

Further down, in the blocks that read attributes and BOM consumption rows, each row assigns productManufacturingProcess to a fresh local named productManufacturingProcessAgain. It then adds to ProcessAttributeList or ProductionBOMList through that alias and rebuilds the CollectionViewSource view. The alias points to the same reference. The comment above the attribute case even says every attribute row attaches to the single step loaded earlier. So the alias adds only noise, and "Again" suggests a second instance that does not exist. In two places, the check point lists found by Find are held in qcpCollection.

My plan is to rename the loop variable to productManufacturingProcessAttribute and the check point locals to qualityCheckPoints. For the aliases I prefer to drop them and use productManufacturingProcess directly rather than invent a better alias name. A new name for a plain reference copy would still imply the object is somehow separate, and the direct reference is what the comment already describes. The assignments to ProcessAttributeCollection and ProductionBOMCollection stay the same; they just go through the original variable.

I need to check for name clashes. In the attribute-loading block, a local called productManufacturingProcessAttribute already exists. That is fine, because I am not introducing that name there; I only remove the alias. The new loop variable with that name sits inside a different method's for loop. Still, I should confirm that no outer local or parameter with the same name is in scope at that point, because C# rejects that shadowing. The same goes for qualityCheckPoints: it must not collide with any existing name in those foreach bodies, especially if a property or local with that name is nearby.

Behaviour cannot drift. The reverse iteration with Remove stays untouched, and so does the Find(...).QualityCheckPoints lookup. That lookup still throws NullReferenceException when a check point references a list missing from table 6, as the comment notes. I am leaving that as it is, since this work is only about naming. Rebuilding the view on every row is also unchanged. All the renames are local to these methods, so no other file should need edits. It is worth a quick search for leftover uses of productManufacturingProcessAgain or qcpCollection in the file after the edits.

No new test is strictly needed for a pure rename. Existing coverage of these loaders, if there is any, should pass untouched. If I add something, it should load a dataset with attribute rows and BOM rows and assert that they land on the one returned step, with both views populated. It should also check that after a save, attributes marked Insert become None and those marked Delete are gone. Finally, it should confirm that check points attach to the check list with the matching QualityCheckListID.